In the BenYuan compound panel, switching recipes can leave stale state behind. If the new recipe's first slot is unused, the panel keeps the previous recipe's selected unit and target, so a compose request can carry the old Guid. The target icon and name are also looked up by the wrong key, so they can show the previous recipe's values. Selecting a recipe should fully reflect that recipe.

Right now the loop over a recipe's slots skips any slot whose id is negative. That is harmless for most slots, but for slot 0 it means m_Unit is never cleared and m_TargetId is never updated. The only place m_Unit is reset is inside the slot 0 branch, where the red item count label is set. So a recipe whose first slot is unused keeps the previous recipe's Guid and target. When handling an unused slot 0, I'll set m_Unit to null and m_TargetId to m_CurId before continuing. I'll also update the nearby comment so it names both places where m_Unit is cleared.

The second problem is in the same branch. Tab_BenYuanItemBase is queried with m_CurId, the recipe id, when it should use id, the item id. A miss returns early, so m_HelpParms and the target icon and name keep stale values. Looking it up by id fixes the common case. The early return on a genuinely missing row is unchanged. A test should switch from a normal recipe to one with an unused slot 0 and check that m_Unit is null and m_TargetId equals m_CurId. It should also check that the displayed name comes from the item's base row.